The status values used for sync and download records have unclear, inconsistent and misspelled names ("Submited", "NoSyncFialed", and several overlapping spellings for the same idea). This makes it hard to tell what state a record is in. The code should use one small, correctly spelled set of status names everywhere, without changing how records are stored or cleaned up.

In this file, downloaded data is saved into sync_download_data with status DataStatus.Downloaded. The next pending row is fetched by that same status, oldest time_stamp first, one row at a time. A cleanup deletes every row whose status is DataStatus.Submited. Elsewhere the same table and enum use NoSync, SyncSuccess, NoSyncFialed and Normal, and DataStatus.Normal is even used to filter TimeChargeOfferInfo.StatusCode. The enum has grown several names for overlapping states. I am moving every caller onto one vocabulary: Initial, Synchronized, SynchronizeFailed and Uploaded. Here, Downloaded becomes Synchronized in both the save and the fetch, and Submited becomes Uploaded in the delete. I am not adding a parallel set of names, because that would keep the confusion.

The real risk is the integers written to and compared against the status columns. The mapped members must keep the values the old ones had, or existing rows stop matching. I still need to check this in the enum. Local rows are now marked Synchronized after a successful apply, and the fetch here also selects Synchronized. So I must confirm that applied rows do not come back from that query. The retention delete uses status>@status with Initial, and its boundary depends on those values too. A test should save a record, fetch it, mark it applied and confirm it is not fetched again. It should also confirm which rows the Uploaded cleanup and the hour-based cleanup remove.